In the "Fulfilled Business Service Requests" view, the bars are computed from service rows rather than distinct business functions. A function served by several rows is counted more than once, so a bar can go past 100%, which makes the chart misleading. Each function should count at most once per year, counting if any of its service rows has an active provider in that year.

Right now the "Fulfilled Business Service Requests" branch loops over every row of tds. For each row it checks whether any entry of "ConsumedServices.Provider" is in applications1, and separately in applications2, and adds one to c1 or c2. The break only stops a single row from being counted twice. Nothing stops several rows that belong to the same function from each adding one. The existing comment already says this can push a bar past 100%, and it presumably does because the denominator is per function. The cause is the unit of counting: it should be the function, not the row.

I'll make functions the outer loop. For each function I scan the rows whose "Function" ref array contains it, and I set found1 and found2 flags if any provider of any of those rows is in applications1 or applications2. After the scan I increment c1 and c2 once each if the matching flag is set. I'm dropping the break-on-first-match style. Once both years are checked in one pass, setting a flag is enough to prevent double counting. A function with no matching rows, or with rows that have no providers, contributes nothing to either year. A row can list several functions and still counts toward each of them, which seems correct. This is O(functions × rows), which is fine at these sizes. I should update the comment so it describes the distinct-function counting. A test should include one function served by two rows with active providers and check that c1 counts it once, and that the percentage never goes past 100%. It should also include a function that is active only in the second year, to check that c1 and c2 stay independent.